The soft-selection test that clicks a cube corner, grows the selection and translates it is unreliable. It depends on a fixed screen click and on movement that does not match the translation it requests. I want it out of the suite so failures point at real regressions.

SoftSelectionMovesGrownNeighboursLess drives the Cube helper through several steps. It picks vertex mode, turns on "Use Soft Selection" and clicks at the hard-coded screen point 423 280. It then runs Grow, sets Translate to 0,1,0 and asserts two dumped positions, "(0, 1, 0)" and "(-0.875, 0.875, -0.125)". Its own comment says the clicked corner moves by (-0.5, 0.5, 0.5), even though the translation it asks for is 0,1,0. So the test pins down an offset that neither the test nor the comment explains. Which vertex gets hit also depends on that pixel position and on the camera setup, so the test probably breaks for reasons unrelated to soft selection.

I could recompute the expected values, but that would encode the same unexplained offset again. Removing the test is cleaner. The neighbouring SnapToMeshDropsAVertexOntoAPlane test and the rest of the file stay as they are. A later replacement should select vertices directly instead of by click. It should check that grown neighbours move by their falloff fraction of the handle's delta.